The file carries using directives for namespaces it no longer uses: the ListStringMatrix extensions, FramingExtensions4D's Assembly classes, and the SmartTags extensions. They add noise, produce unused-using warnings, and tie the file to namespaces that are being reorganised. Tidy the imports so the file references only what it uses, with no change in behaviour.

The file opens with a long block of using directives covering FramingDimensioning, FramingExtensions4D, InsertExtensions and SmartTags. Three of them are probably unused now: TelvaVia.Revit.FramingDimensioning.Common.Extentions.ListStringMatrix, TelvaVia.Revit.FramingExtensions4D.Classes.Assembly and TelvaVia.Revit.SmartTags.Extensions. Types this file relies on, such as helpers in Classes.Utils, the SmartTags.TreeView types, the InsertExtensions equality comparers and IndependentTag placement, live in namespaces that stay imported or in the root SmartTags namespace. So those three imports add nothing but warnings and coupling.

I'm only removing the imports, not rewriting any code. Before removing each one I still need to check that no extension method in the file resolves through it. Extension methods are the easy case to miss, because nothing names the namespace at the call site. The build is the check: if it compiles and the IDE shows no newly unresolved calls, behaviour is unchanged. There is nothing new for a test to pin down. Existing tests for this file should pass unchanged.